In the isolated cloud temporal verification bootstrap, the code stores the new host GameObject in a local variable that is used only once, just to attach the verification component. This adds noise without adding meaning. It should read as compactly as similar spots elsewhere in the project, with the same behaviour.

Right now the bootstrap returns early unless GameStorage.Isolated is true and the command line contains "--verify-cloud-temporal". When both hold, it creates a GameObject named "Explicit isolated native cloud temporal verification" and keeps it in a local called host. It then adds SkyCloudTemporalVerification to it. Nothing reads host after that. Only the component reference, verification, matters, because the next statement writes the current SkyRuinsCloudRendering.SampleOptimizationEnabled into its originalOptimization field.

I'll chain the AddComponent call straight onto the new GameObject and drop host. I'm applying the same inline-the-single-use-temporary cleanup to the verification runner bootstrap, FindTool, the play history load, and a few others. The object name, the guard conditions, and the early capture of the optimization flag all stay the same. Since behaviour is unchanged, no new test is needed. I only need to confirm that the explicit flag run still creates the host object and restores the flag.